The transmitter code has a misspelled public method name, Registro_IniciarlizarAzureHub, and a few meaningless local names such as nullD, messageata and arrMaster. They make the hub setup, message parsing and web-service reply handling harder to read and search. Correct the spelling and give these values clear Portuguese names that say what they hold, with no change in behavior.

This is a naming cleanup with no behavior change. Registro_IniciarlizarAzureHub has a stray "r" and should be Registro_InicializarAzureHub. It creates the Azure hub once per process, and the registration path calls it once a hub URL is known. Because the method is public static, I rename both the declaration and the call. Other callers elsewhere in the project probably exist or could, so I still need to search the whole solution and fix each reference, or the build breaks. In the message handler, nullD holds the optional sixth field, the request date, which is read only when msgSplit has more than five entries. I name it dataSolicitacao. The indexing and the RetornoEmissao constructor call stay exactly as they are.

Two related files get the same treatment. In the receive loop, messageata becomes mensagem, and the null check, UTF-8 decode and CompleteAsync keep their order. In both web-service calls, arrMaster becomes arrRetorno, because it holds the compressed reply. I rename rather than keep an obsolete alias because nothing outside the code depends on these names. The only risk is a missed reference, and the compiler will catch that. A test only needs to confirm that everything builds and that a parsed message still yields the same RetornoEmissao, with or without a sixth field.